The colony scene has no way to switch to another saved colony. Players should be able to see their saved colonies listed beside the statistics and pick one to load it directly, without leaving the scene through the Back button.

Right now the colony scene sets up a palette with a Back button that loads ModeSelectScene, and then the camera. Nothing in the scene lists saved colony files. I want to add a second palette, titled "Colonies", placed below the statistics at (0, 340) with size 200 by 180, and put a SelectFilePalette on it. Picking a file through it should announce FilePathChange, and the globals probably load the colony in response. I want to reuse the existing component rather than write new list code. I'll create the object inactive, configure the Palette, and only then activate it, so its setup probably runs with the title, position and size already in place.

Another point: the palette rereads the folder every 5 s. So the existing delete test needs to wait about 150 frames before it asserts that "Beta" is no longer drawn. A new test should build Alpha, then build Beta in HEO, click Alpha, and check that the colony name is Alpha and its orbit is LEO.